The data-access helpers open a SQL connection on every call and never close it. Connections pile up until the pool runs out and later queries fail or wait. Each connection should be released once the work is done, including connections that back a returned data reader.

Right now the helpers that return a DataSet build a SqlConnection, open it, run the command and return, but nothing closes or disposes the connection. It only goes back to the pool when the garbage collector finalizes it, so under load the pool probably runs dry. The reader-returning helper has the same leak, and there the caller never even sees the connection to close it.

For the dataset path I'll turn the local into a C# 8 using declaration. That disposes it at the end of the enclosing block, including on the exception path, and it doesn't add nesting. The reader path can't dispose the connection before returning, because the reader still needs it open. So I'll pass CommandBehavior.CloseConnection to ExecuteReader, which closes the connection when the caller closes the reader. Callers still have to close or dispose the reader; that needs a look across the callers. The same edits belong in the sibling helper file. A test should confirm that repeated calls don't exhaust the pool and that the connection is closed after the reader is closed.